Doc comments across the codebase cite design-document sections such as §8.4.3, and planning labels like "Phase B" or "Stage 3". Readers of the code do not have that document, so these references mean nothing to them. The comments should read on their own terms, with those references gone.

In SelvidorRedeemResult, the class summary says the outcome of redeeming a one-time code is described "(§8.4.3)". The Prefix property's summary also says "by-convention ownership, §8.4.3". Those section numbers point into a spec that lives outside the repository. Anyone maintaining the code cannot follow them, and they will go stale whenever the spec is renumbered. The text around them already says what matters: success means a warehouse target with a service-account key, and the prefix is "" when the target has none. I only need to drop the section markers and keep the wording. That is better than rewriting or expanding the explanations, because the surrounding prose is accurate. This is documentation only, so nothing at runtime changes and there is nothing to test.

The same cleanup should go into the sibling files as well. That covers SelvidorTargetConfigClient, with its §8.1 and §8.2 shape comments, plus ITarget, the BigQuery writer, KeywordFilter, DataSyncer, and the metadata writer. There, phase and stage labels need to become plain descriptions of what the code does.